The shared test helper that flattens a DataTable into a string prints DateTime values with the current culture's default format. That makes date assertions locale-dependent. It has also pushed WidgetTests into keeping its own copy. Dates should render in a fixed, culture-independent form so every test can use the shared helper.

Today Db.Rows joins each row's ItemArray with commas and the rows with semicolons. A DateTime column therefore goes through the default ToString. Its output depends on the machine's culture and includes a time part, so no assertion on a date column is portable. WidgetTests works around this with a private Rows copy that formats dates as yyyy-MM. That trims the day and hides what the query really returns.

I'll make the shared helper format DateTime as yyyy-MM-dd and pass other values through Convert.ToString. Every caller then gets stable output. Keeping the full date, rather than copying the yyyy-MM variant, means the SIP/purchase widget assertions must change to expect first-of-month dates like 2026-01-01. In exchange they pin the exact value the widget produces. Then WidgetTests drops its private helper and calls Db.Rows. Non-date columns such as the amounts keep their previous string form. Null or DBNull values probably still print as empty text, but that is worth a look.